This selection control marks its properties with partly qualified attributes such as ComponentModel.Browsable, ComponentModel.Category and ComponentModel.DefaultValue, and mixes them with a few that are already written out as System.ComponentModel. The short form only works as long as "ComponentModel" resolves to the .NET namespace through the project's imports, which is fragile as namespaces are added across the solution. The attributes should always bind to the standard .NET ones, so the designer keeps hiding the internal properties and showing the "Vellelio" ones with their descriptions and defaults, unchanged.

Almost every designer attribute on FdSceltaInsiemiControl is written as ComponentModel.Something, which VB resolves through the project-level import of System. Examples are the Browsable(False) on FdComandoSQL, FdSelezioneEseguita, the FdGet… read-only properties and FdCntGroups, FdLsvElenco and FdLsvInsiemi. Another is the block of Description, Category("Vellelio"), Browsable(True) and DefaultValue on the public options such as FdMultipleSelectionOfGroups and FdTreeviewLabel. A couple of lines, the DefaultValue(False) on FdShow3rdField and FdShowResetButton, already use System.ComponentModel. So the file is inconsistent, and most of it depends on how a bare "ComponentModel" happens to resolve.

That partial name is the weak point. If any namespace reachable from this file's context also has a member called ComponentModel, for example something under the Vellelio root or an imported namespace, the compiler would bind to it or report an ambiguity. Which one actually collides in this project still needs a look. Probably it is a namespace brought in alongside the new search control work. IndagineInformazioniSearchForm has the same pattern and needs the same treatment, and I should grep the project for other "<ComponentModel." uses.

The fix I want is to write every attribute as System.ComponentModel.X. That matches the lines that already do it, needs no new import, and leaves no room for another ComponentModel to interfere. The obvious alternative is an Imports System.ComponentModel at the top of the file with bare Browsable, Category and Description. I'd rather not do that, because it drops short names like Description and Category into the whole file, where they could clash with Vellelio.UI types or members. I also considered Global.System.ComponentModel, which is stricter still. It is only needed if something named System exists under the root namespace, and I have no reason to think it does, so plain System keeps the lines readable.

Nothing about behaviour should move. The attribute arguments stay as they are: the Italian description strings, the "Vellelio" category, the Browsable flags, and DefaultValue(True), (False) and (""). So the Properties window and designer serialization should see exactly what they see today. Any default that doesn't match the field's initial value, such as FdAddGroupsWithDoubleClick with DefaultValue(True) returning disabilitaSelezioneConDoppioClick, is a separate question that I'm not touching here. I also notice FdGetHashInsiemiAggiunti is typed Collections.Hashtable, which is the same partially qualified pattern. I'm leaving it for now, but it deserves a look if the clash also affects a Collections namespace.

Only the attribute lines change. The property bodies, the XML doc comments and the region layout stay as they are. The odd indentation of some attribute lines is cosmetic, and I'm not reflowing it, to keep the edit easy to review.

To check it, the solution must build cleanly, with no ambiguity errors in this file or in IndagineInformazioniSearchForm. Beyond that, a small reflection test over FdSceltaInsiemiControl would pin it down. It should assert that FdComandoSQL, FdGetSelectedNodeID and FdLsvInsiemi carry System.ComponentModel.BrowsableAttribute with Browsable = False. It should also assert that FdMultipleSelectionOfGroups, FdShow3rdField and FdTreeviewLabel carry Browsable = True, CategoryAttribute "Vellelio", the expected DefaultValue, and their description text. A quick manual look in the designer should confirm the Vellelio category still lists the same properties.